Standard and distributed port groups have no shared interop contract, so callers must handle each kind separately. A virtual switch also can't tell which host or VM it was reached through. Both should be available so networking cmdlets work uniformly across switch and port group kinds.

Today DistributedPortGroupInterop derives from DistributedPortGroup, VIObjectInterop and ExtensionData. VirtualPortGroupInterop derives from VirtualPortGroup, ExtensionData and VIObjectCoreInterop. They share only ExtensionData, so code that wants to treat any port group through its interop side has to branch on the concrete kind. I'll make both also inherit VirtualPortGroupBaseInterop. The alternative would be to widen ExtensionData, but that is too generic for port-group members. I still need to check where VirtualPortGroupBaseInterop is declared and what it inherits. Adding the interface means every class implementing either port group interop must now satisfy it.

VirtualSwitchBaseInterop is empty, so once a switch object exists, the host or VM it was fetched through is gone. I'll add a settable ContextObject, typed as VIObjectInterop, so it can hold either a host or a VM. It is settable because the retrieval code assigns it after building the switch. That means every implementing switch class needs the property. The code that fetches switches should probably set it, and a switch built with no context will leave it null. A test should check that a switch fetched from a host carries that host and one fetched from a VM carries that VM. It should also check that both port group kinds can be cast to the shared interop type.